Several IMAP tests each repeat the same fake server script: the greeting, the answer to the mailbox listing, the read-only examine of INBOX with one message, the logout handling, and a default OK reply. Each one then repeats the same connect, authenticate and open-INBOX steps. This hides what each test actually checks and makes a change to the shared server behaviour a multi-place edit. I want the common scripted inbox server and inbox setup shared, so that each test states only the replies it cares about. Behaviour and assertions must stay the same.

Right now ImapSearchWithoutMatchReturnsNoMessages, ImapFastFetchAsksForEnvelope and the Japanese-calendar INTERNALDATE test each build a Peer with the greeting "* OK IMAP4rev1 ready\r\n" and a handler that splits the line into tag and command. The handler answers LIST "" "%" with a single INBOX entry, answers EXAMINE "INBOX" with "* 1 EXISTS" and an OK [READ-ONLY], sets Closing on LOGOUT, and otherwise replies OK. Only one or two branches per test differ. After that, each test calls Connect, Authenticate, takes Mailboxes["INBOX"] and appends Behind.ImapMessage(inbox, 1). Each test carries roughly a dozen lines of identical scaffolding around its real subject.

The cause is simply that there is no shared builder for "a server with one INBOX holding one message". Behind already collects helpers such as Imap(port) and ImapMessage, so it is the natural home. I plan to add one helper that builds the Peer and one that takes the Imap and returns the ready Mailbox. The Peer helper will take a callback of (tag, command) returning a reply string, or null to mean "not mine, use the standard handling".

I choose a nullable-return callback over passing a dictionary of exact commands, because the tests match in different ways. The search test uses StartsWith("SEARCH "). The fast-fetch test needs an exact FETCH match followed by a catch-all BAD for any other FETCH. An ordered callback expresses both directly. The callback should run before the built-in LIST, EXAMINE and default branches, so a test can override them if it ever needs to. For the three tests here the order hardly matters, because none of them overrides those commands.

Two edge cases need care. First, the callback no longer receives the Peer, so a test cannot set Closing itself. The helper must handle LOGOUT and set p.Closing whenever the callback returns null for it, otherwise the connection never shuts down cleanly. Second, the catch-all FETCH BAD in the fast-fetch test must stay inside that test's callback and not move into the shared fallback. Other tests rely on the plain default OK.

The Inbox helper has to keep the exact order of the current steps: Connect, Authenticate, look up "INBOX", then append message 1. Appending is what makes inbox.ToArray() and sequence number 1 line up with the server's "* 1 EXISTS". Each test still creates the Imap itself with Behind.Imap(peer.Port) and still calls imap.Close(), so the shutdown path stays visible in the test. Probably other tests in this file, and maybe elsewhere, build the same inbox server. I should look for them and convert them where the script matches exactly, and leave alone those whose LIST or EXAMINE replies differ.

No new test is needed, since this is a refactor. The check is that each converted test still asserts the same thing: the search returns no messages, fast fetch requests and reports Envelope, and INTERNALDATE parses correctly under the Japanese calendar culture. It also matters that the tests still finish without hanging, which shows that LOGOUT closing still works through the shared fallback.